On the school-affairs software screen of the initial setup, the value saved for the chosen software is the position in the list, not the software's code. For "EDUCOM／マネージャーC4th" and "その他1" these differ (their codes are "3" and "2"), so the settings screen and the overall-judgement output read back the wrong software for those two choices. The saved number should be the chosen item's code. Going back and forth between setup pages should still bring up the same entry, and an unset value should still show the first entry.

Right now both btnForward_Click and btnNext_Click write cmbSchoolaffairs.SelectedIndex into Model.SupportSoftNumber. Loaded and the IsVisibleChanged handler restore the combo by setting SelectedIndex from that number, with null falling back to 0. The code tables are _schoolAffairsNames and _schoolAffairsNumbers, and the numbers run "0", "1", "3", "2". So index and code agree for the first two entries and are swapped for the last two. Inside this page the round trip works, because it writes and reads the same index. The problem shows up in the readers outside this page, which treat SupportSoftNumber as the code.

The fix is to make this page speak codes on both sides. When saving, I take the combo's SelectedValue, which is the item's Number string, and parse it to int. When restoring, I set SelectedValue to the stored number's string form. SelectedValue only yields the Number if SelectedValuePath is "Number". Loaded sets DisplayMemberPath to "Name" there, and I need to confirm the value path is set next to it before relying on this.

I could instead keep the index and translate it through _schoolAffairsNumbers at save time, then search that array on restore. Going through SelectedValue keeps the combo as the one place that maps item to code, and avoids a second lookup that could drift from the item list. The string conversion is needed because Number is a string, so matching an int against it would silently select nothing.

Edge cases: a null stored value still becomes "0", the first entry. A stored value that matches no code leaves SelectedValue and SelectedItem null. The save handlers would then throw, in int.Parse and in the Name cast, as the existing comment already warns for SelectedItem. Settings saved earlier under the index scheme have 2 and 3 meaning the opposite software, so whether existing data needs migrating still needs a look. The comments on _schoolAffairsNumbers and in btnForward_Click have to say that the code, not the index, is stored.

A test should check that picking EDUCOM stores 3 and picking その他1 stores 2. It should also check that leaving the page and returning reselects the same entry, and that a null value shows the first item.